The library tests create a fresh temporary directory for each file they write and never remove it. Every run therefore leaves "suppdoc-…" folders behind in the system temp directory. Tests should clean up everything they create once they finish, so that repeated runs do not fill the temp directory.

Right now `NewDir` is static. Each call builds a path from `Path.GetTempPath()`, "suppdoc-" and a new GUID, creates that directory and returns it, and nothing ever deletes it. Because the method is static, there is no per-test object to own the cleanup. xUnit creates a new instance of the test class for each test and calls `Dispose` on it when the class is `IDisposable`. So I give each instance one readonly root folder under temp, make `NewDir` an instance method that creates GUID-named subfolders under that root, and delete the root recursively in `Dispose`.

This keeps a separate, unique directory per call, which the callers probably rely on. It also turns cleanup into one `Directory.Delete` call instead of a list of paths to track. If a test never calls `NewDir`, the root never exists, so `Dispose` checks `Directory.Exists` before deleting. Any static callers of `NewDir` in this class still need a look, since the method is no longer static. A useful check is that the temp folder holds no new "suppdoc-" entries after the suite finishes.